The PayloadInfo example reads the whole payload file into memory just to print its header and manifest. Real payloads carry gigabytes of operation data, so this is wasteful and can fail on large files. It should read only the metadata it prints. It should also report a clean error when that metadata is truncated.

Right now the example calls File.ReadAllBytes on the argument, then checks for at least 20 bytes and the "CrAU" magic. It parses the version, the manifest size and, for version 2, the signature size from the header. A payload longer than 2 GiB can't fit in a byte array, so the tool probably fails on exactly the files it is meant for. I'll open a stream instead and read only the 24-byte header first. Then I grow the buffer to the header plus manifest plus signature and read that span exactly. An EndOfStreamException means the file is truncated, and I map it to payload_error_occur with exit code 3.

The test needs a payload built from the manifest and signature bytes already defined in ManifestTests, so I'm widening those two fields to internal so the new example test can reuse them. The test should pin down three things. First, a sparse file past int.MaxValue still prints the header fields. Second, cutting the file inside the manifest gives code 3. Third, cutting it at 22 bytes also gives code 3: that passes the 20-byte check but ends inside the version 2 header.